Running the script reloader with a single pattern, such as "H*.lua", reloads the matching scripts and then every other .lua file too. A single pattern should reload only its matches. A full reload should happen only when no pattern is given.

Today Tg2rScriptReloader runs ReloadScripts for each argument. It then falls back to ReloadScripts("*.lua") whenever args.Length <= 1. The comment says this on purpose: a single pattern still triggers a full reload. That is the cause. The one-argument case fills the fallback's bound when it should not. The current test, OnePatternIsFollowedByEveryLuaFile, locks this behaviour in. It expects helper.lua first, then both files again. I will narrow the condition to args.Length == 0 and rewrite the comment, rather than adding a separate "all" switch. An empty argument list is already the natural way to say "everything".

The test will cover both cases. With no arguments, the reloaded paths between the first three and last three datagrams, sorted, are exactly scripts/main.lua and scripts/sub/helper.lua. With "H*.lua", only scripts/sub/helper.lua appears. The multi-argument path was never affected by the old condition, so it behaves the same.